Opening a job document can crash in two ways. A tap that arrives before the screen finishes loading hits a job that is still null. A stored file with no extension also fails. Tapping a document should open it reliably in both cases.

OnCreate is async void, so _job may still be null when an item is clicked. LoadDocument then reads _job.JobID and throws. The document model already carries its own JobID, so I'll take it from doc rather than the field. That removes the dependency on load order, and it's simpler than guarding the click or disabling the list until the load completes. The second crash is the extension handling. Path.GetExtension returns an empty string for a path without an extension, and Substring(1, Length - 1) on an empty string throws. TrimStart('.') turns ".pdf" into "pdf" and leaves "" as "". The MIME lookup probably returns null for "", so I still need to check what SetDataAndType and StartActivity do with a null type.

The same Substring pattern appears in another file's extension handling, and I'll fix it there too. A test should tap an item before _job is set and open a file with no extension, and neither case should throw.